When an invoice's journal is voided, a failure to void is ignored. The voucher stage is still reset and the allocations are still removed, which leaves the records inconsistent. A failed void should stop the operation and report the void error to the caller.

Right now, when journalresponse.Result is not null, the method awaits voucherManager.VoidJournalAsync and throws the result away. Execution then loads the VoucherEntity via _repository.GetAsync, puts any non-zero stage back, and removes the allocations. If the void fails, the journal stays live while the voucher stage and the allocations behave as if it had been voided. That mismatch is hard to repair afterwards.

I'll capture the void response. If its Status is ResponseStatus.Error, I'll return ActionResponse<Invoice>.CreateErrorResponse carrying voidres.Message, so the caller sees why it failed. This follows the error-response pattern the method already uses. I'm returning early rather than trying to roll back, because nothing has been mutated yet at that point. Whether earlier steps in the method need undoing still needs a look. A test should make VoidJournalAsync return an error and assert three things: the error message comes back, the voucher stage is unchanged, and the allocations remain.